The item database re-checks and rebuilds its id table on every lookup, in case the entries list changed size after startup. It also skips null entries and negative ids everywhere. Item entries are set up before the scene starts and do not change afterwards, so all of this only adds cost to each lookup and makes the class harder to read. The lookup should simply build its table once when the database wakes up. Lookup by id, lookup by name and the largest id should keep working as they do now.

Today, maxID and the id indexer both call Build first. Build compares the list reference and its Count with what it saw last time and rebuilds byId when either differs. Build also skips null entries, and the fill loop skips entries with a negative id. GetByName guards against nulls in the same way. The point was to cope with entries being filled in after Awake. Because of that, every item lookup pays for a reference and count check, and the class carries two extra fields, builtCount and builtFrom, just to track this.

I'll build byId once in Awake, straight from entries. The maximum id is taken with Mathf.Max, each entry is placed at its id, and maxID and the indexer become plain expression members over byId. With no entries, byId has length zero and maxID still comes out as -1. The indexer still returns null for any id outside the array, so -1 and unknown ids behave as before. I'm dropping the lazy rebuild rather than keeping it behind some flag, because nothing should be changing entries at runtime.

The edge cases move to startup. A null entry or a negative id now throws in Awake instead of being skipped quietly. Any lookup made before Awake runs would hit a null byId. Other code that walks ItemDatabase.instance.entries, in EntityDatabase.GetNews, already has the same null guards removed, so the assumptions match. Tests should cover lookup by id, null for -1 and for ids past maxID, maxID equal to the largest entry id, and GetByName finding an entry.